Yes/no dialogs are built with inconsistent parameter names across the codebase. The unsaved-changes prompt in the selector-button dialog factory still passes old-style arguments. That factory should match the unified dialog constructor, and it should also offer a "cancel: are you sure?" confirmation, so callers stop hand-rolling that prompt.

Today the factory switches on DialogOverlayOptions. Its only case is UnsavedChanges, which builds a DialogOverlayVM using message, affirmativeText and negativeText, and it also passes flashingDuration 0, flipAffirmativeAndNegativeButtons false and displayTransparentOverlay false. Any other option throws NotImplementedException. Elsewhere, call sites are moving to one shape: a question, then info and callback, with yesText, noText and timeoutSeconds. So this call has to follow. I am renaming the arguments to question, yesText and noText, keeping messageFontSize 28, and dropping the three explicit defaults. That assumes the reworked constructor behaves as those values did when they are omitted, which I still need to confirm. The enum member becomes SaveChangesPrompt, which describes the dialog's purpose, so every other user of the enum has to be updated too.

I am also adding a CancelConfirm case. It builds the text from GUIStrings.Cancel and GUIStrings.AreYouSure and uses the constructor's default buttons. Unknown options still throw. Tests should check that each option returns a dialog with the expected text, that the callback receives the user's choice, and that an unhandled option still throws.